Saved chart files do not reliably load back. On a PC whose regional settings use a comma as the decimal separator, annotation stations, elevations, sizes and angles are written as "12,5". That breaks the comma-separated annotation rows, and reading them on another machine fails or gives wrong values. An annotation whose text contains a comma also shifts every later field when the file is read. The writer is not always closed promptly either, so output may be incomplete. Files should save and load identically whatever the machine's locale, and commas in annotation text should survive a round trip.

The save routine opens a StreamWriter on BreaseFile with append set to false. It then writes one tab-prefixed, comma-separated row per annotation. Each numeric field goes through Math.Round(value, 2).ToString() with no format provider, so it uses the current culture. The reader splits each row on commas and runs Convert.ToDouble on fields 2 through 6, and on field 8 of nine-field Comment and Bridge Label rows. That parse also follows the current culture. On a machine with a comma decimal separator, every number with a fractional part adds a stray comma to the row. The field positions the reader relies on no longer line up. Even without that, a file written under one locale and read under another can misparse silently, for example "12.5" read as 125.

The fix for the numbers is to make both sides culture-independent. I pass CultureInfo.InvariantCulture to every ToString on the write side and to every Convert.ToDouble on the read side, including both angle reads. The reader keeps field 8 for Comment rows and also for Bridge Label rows. I could change the field separator or quote fields instead, but that would change the file format and break existing files. The invariant culture keeps files written on dot-decimal machines byte-for-byte the same. item.Visible.ToString() and the literal " True" need no change, because Boolean formatting does not depend on culture. I need to check that System.Globalization is imported in this file. System.Linq already is, since the reader uses Select.

The second problem is the free-text Attribute field. If it contains a comma, the split yields more than nine pieces and everything after it shifts. The reader reads a fixed set of fields, so the safe repair is to anchor from both ends. Field 0 is the type. The last seven pieces are the fixed numeric and flag fields. Everything between them is the attribute, joined back together with commas. For a split of length n greater than 9, that means pieces 1 through n−8 form the attribute and the final seven follow it, which gives exactly nine fields. I apply this right after the split, before anything indexes into _strVal, so the later checks against a length of 9 see the repaired array. This repair only triggers when the split gives more than nine pieces.

Third, the StreamWriter is never wrapped in a using. If an exception happens partway through, or if Close is skipped on some path, the buffered output may never be flushed and the handle stays open. A using declaration disposes it at the end of the enclosing block. I should check whether there is an explicit sw.Close() later in the method. Leaving it in is harmless, since disposing twice is fine, but it becomes redundant.

Edge cases: files already saved on comma-decimal machines carry extra commas inside the numbers. The new reader will treat those as part of the attribute and misread the numbers, so such files stay broken. That is worth a note to users. Rows that end up with exactly nine fields, and the eight-field form of older Comment rows, parse as before.

Tests should round-trip a chart under a culture such as de-DE and check that every coordinate, size and angle comes back exactly. They should also check that the saved text uses dots as the decimal separator. Another test should load a Bridge Label row and a Comment row whose attribute contains one or more commas, and confirm the attribute text, Visible flag and Angle. A last test should confirm the file is complete and released right after save returns.